When a register map has a field that no control fits, such as a 2-bit CheckBox, the map fails to compile and its window closes. Such a map should open, with that bitfield marked as an error and kept as reserved space. Saving and loading settings for that window must still work, and must still restore the values of the map's other fields.

The generator is about to change its default branch. A field that no control fits will get its FieldType set to "RegisterError". It will also get a reserved register field whose name is the field name plus " Reserved". That stops the compile failure, but it breaks settings handling here. When saving, I only skip fields of type "null" and otherwise call reg.GetField(ri.FieldNames[i]).Data. For a failed field no register field carries that plain name, so the lookup probably returns nothing and the save fails. Loading has the same issue: it assigns into reg.GetField(fieldname) unless the "type" attribute is "null".

The simplest fix treats "RegisterError" exactly like "null" in both places. Saving writes "0" for it, and loading skips the assignment. I'd rather not look up the " Reserved" name. That field holds nothing the user set, and matching on the type string already works for reserved fields. I should check that the saved "type" attribute really comes from ri.FieldType, so that "RegisterError" makes it into the file. The load still parses "value" before the type check, so a failed field needs a numeric value, and "0" gives it one. A test should open a map with a 2-bit CheckBox and check that the error label appears. It should also save settings, change a neighbouring numeric field, load the settings again, and check that the old value comes back.